Several names in the era manager are misleading or hard to read. A wait field is misspelled, the era prefab is held in a two-letter local, the atlas loader's holiday flags are single letters, and the two status-refresh counters are named as if they stored past values. One of them is also named for Halloween even though Christmas mode uses it too. Anyone changing this script has to work out what each name means first. The script should read clearly without anyone having to guess. Gameplay, timings and atlas choice must not change at all.

The era manager holds a few private members whose names work against the reader. The three-second WaitForSeconds that Selector yields before it shows the planet button and the choice panel is called seletorDelay, which is a typo. PreloadCars loads the "EraInfo/Era" prefab for eraNum + 1 into a local called Ei and then reads hero and enemy references from its EraInfo component. LoadEraResources takes two bools, isH and isX. If the Xmas flag is set it applies the Xmas atlas, otherwise the Hallow flag picks the Hallow atlas, and with neither set it falls back to the era atlas. The doc comment above it says this in words, but the parameter names do not.

CheckEra is the most confusing part. lastEraStatus and lastHallowStatus sound like stored timestamps or earlier status values. In fact they are countdowns: each frame subtracts Time.deltaTime, and when a counter drops to 0 or below, the matching status bar is refreshed and the counter is reset to 0.2f. lastHallowStatus also throttles the Christmas branch, which calls UpdateSpecialStatus with currentLevelXmas. So the Hallow part of its name is wrong half the time. The fix is to name the counters for what they are, timers, and to name the shared one after the "special status" it refreshes, which matches the UI method. For the other members, the plan is to fix the spelling of the selector delay, give the prefab local a descriptive name, and spell out isHallow and isXmas.

I am choosing pure renames over restructuring. I could merge the Hallow and Xmas branches of CheckEra, since they differ only in which level they pass, or swap the countdowns for Time.time comparisons. Either would change behaviour in subtle ways: what happens on the first frame, and how the counters act while timeScale is below 1. The goal here is readability with identical behaviour, so the control flow, the 0.2f reset, the <= 0 tests and the Xmas-over-Hallow precedence all stay as they are. The oddly indented Hallow block in CheckEra could be tidied, but I'll leave its layout alone and change only the identifiers.

There are a few edge cases to check. The fields have no access modifier, so they are private to the class, and I see no serialization attribute on them. Even so, I should confirm that no [SerializeField] or inspector binding depends on the old names, because Unity would quietly drop those values. LoadEraResources is also private, but if any caller in this class uses named arguments such as isH:, that call would stop compiling, so I need to search the class for them. The default of false for the Xmas parameter stays. The same kind of cleanup is going on alongside this in CarJumping, MoveFinish and Teleport, so the wider rename set stays consistent.

A test should confirm that nothing changes in behaviour. LoadEraResources should apply the Xmas atlas when both flags are true, the Hallow atlas when only the Hallow flag is set, and the era atlas otherwise. CheckEra should still call UpdateSpecialStatus or UpdateEraStatus at most once per 0.2 s of accumulated deltaTime, and Christmas and Halloween should still share one throttle. Selector should still wait three seconds before it shows the planet button.